The MUI file reader/writer in the EncDec library reports results with its own vocabulary. It uses a success code that no other encoder uses, exception-flavoured names for its failures, and logs to a system window at fatal level. The neighbouring encoders each use yet another set of success, cancel and error names and log targets. Callers therefore cannot rely on one success value or one set of file-error categories, and errors end up in different windows. The MUI code should report through the same shared result codes and the same result log window and error level as the rest of the library.

This class opens, writes, reads and closes the MUI item file. Every public entry point starts from a success result. The catch blocks turn exceptions into result codes. The comment near the open path says callers must check IsResultSuccess rather than expect exceptions. Today success is spelled Succeed. The failures come out as DirectoryNotFoundException, FileNotFoundException, UnknownException, WriteException, ReadException, InvalidMUIStructureException and InvalidSegmentType. Each one except InvalidSegmentType is logged with LogWindowType.SYSTEM and LogType.FATAL. The sibling encoders are being moved off their own spellings at the same time: OK, AuthSucceeded, UserCancel, CANCEL, ERROR, Internal_Error, OutputFolder_NotFound and SegmentEncodeImageFileReadError. They move to one set built around Success, Cancel, Error, DirectoryNotFound and ImageFileReadError, all logged to LogWindowType.Result at LogType.Error. Once that happens, this file's names are the odd ones out, and probably will not compile against the consolidated enum.

For the generic cases the mapping is direct. Succeed becomes Success. The directory and file catches become DirectoryNotFound and FileNotFound, the catch-all becomes Error, and the seek/skip helper's catch also returns Error. For the MUI-specific failures I prefer file-oriented names over exception-oriented ones, because several of these codes come from checks and not from exceptions. The stream-type mismatch in ReadItems, the item-count remainder check and the "already read everything" guard in the next-item helper all describe a malformed file. They map to MUIFileFormatError. Read and write exceptions map to MUIFileReadError and MUIFileWriteError. The segment-type mismatch in ChangeMUIItemPTSDTS is a different kind of problem: the file is well formed, but its items do not match what the caller is rewriting. I give it MUIFileContentsError so callers can still tell it apart from a structural fault. I could have collapsed everything into Error, but that would lose distinctions callers may act on.

Logging moves to the Result window at Error level, which matches the other encoders. The message keys stay the same: InvalidStreamType, TheMuiFileIncludesIncompleteItem, and the raw ex.Message.

Some paths are easy to break by accident. GetNextMUIItem returns a success result with a null item at end of data, and callers treat the null as the stop signal. That has to remain Success, or read loops will report failure on a clean finish. The END branch in ChangeMUIItemPTSDTS explicitly sets success when every item has been read, so it must use the same code. WriteItems still resets its counters after a failed write. I am not changing that behaviour, only the code it reports. ReadItems can set MUIFileReadError in the catch and then fall into the remainder check, which may overwrite the code with MUIFileFormatError. I am not changing that ordering, so what it reports is the same as before under the new names.

Beyond this file, every caller that compares against the old names needs a look. Anything that tested for InvalidSegmentType or InvalidMUIStructureException needs to switch to the new codes, and any message table or UI mapping keyed on result codes probably needs updating too. I also need to confirm that IsResultSuccess is defined against Success in the shared result type.

Tests should pin down a few behaviours. A missing directory or file opens to DirectoryNotFound or FileNotFound. A stream-type byte that does not match, or a truncated trailing item, yields MUIFileFormatError. Rewriting PTS with the wrong segment type yields MUIFileContentsError. Reading to the end returns Success with a null item. A full write/close followed by a read round-trips with IsResultSuccess true throughout.